The pizza stage's movement script has local variable names that hide what they hold. The item that gets the punch-scale effect is called "detection". In the delivery code the customer root object and its controller are "tmp" and "tmpCusCother". The empty cola glass made after serving is "Queue", which also reads like the collection type. Anyone reading or debugging serving, payment or the empty-glass step has to work out each one from context. I want these locals to say what they are, using the same words the other stage scripts are moving to. Nothing in the game should behave differently.

This is a readability pass on the pizza movement script, with no change to behaviour. Right now `PunchItem` chooses a target object. If the object's name is one of S, M, P, O, H, Y or W it takes the parent, otherwise it takes the object itself, and it keeps that choice in a local called `detection`. Nothing about that object has to do with detection, since it is simply the thing being punched. In the delivery code the customer is reached through `deliveryItem.transform.root.gameObject` and stored in `tmp`, and its `CustomerController` is stored in `tmpCusCother`. That controller is then used everywhere: the health-bar check, the PlayerPrefs "Temp" seat totals, `customerNeeds`, `customerNeedProducts`, `fillCustomerPatience` and `orderIsOk_`. A name that unclear, used that often, makes the most important logic in the file harder to follow than it needs to be.

The empty glass is the third case. In two places, when the served object is tagged "C", the script instantiates `_PizzaFood/emptyGlass`, sets its sprite from asset bundle 4, parents it to `uiRoot`, sets its scale, position and audio volume, and passes it to `gameCntlr.fillEmptyGlass`. That local is called `Queue`. It is not a queue, and it looks like the generic collection type, which is likely to mislead a reader or an IDE search.

I'm choosing names that match the sibling scripts rather than inventing new ones. The barbecue script is getting `punchItem` for the same punch target. The Chinese script already uses `customerCntlr` for the controller, and is renaming its root object to `customer`. So here I'll use `punchItem`, `customer`, `customerCntlr` and `emptyGlass`. An alternative would be to pull the duplicated empty-glass block, or the three identical `customerNeeds` branches, into a helper. That would be a structural change, though, and it belongs in its own step. This pass should stay a pure rename so it is trivially reviewable.

The main risk is missing a reference. In `PunchItem` the only uses I'm touching are the two assignments. The later use of the target, probably in the scale punch alongside `punchScale`, needs a look to confirm it is renamed too, or the method won't compile. In the delivery code every use of `tmpCusCother` has to move over, including the final `orderIsOk_ (… mySeatIndex)` call. The two `emptyGlass` declarations sit in separate blocks, as the two `Queue` declarations did, so they won't collide. I also need to check that the class has no field or property called `customer`, `customerCntlr`, `punchItem` or `emptyGlass`. A local with one of those names would silently shadow it, and that is exactly the kind of subtle behaviour change a rename must not cause.

Nothing outside this file depends on these names, because they are all method-local. The matching renames in the barbecue script (`itemTemp`/`randomValue` and the burnt-sprite asset name), the Chinese script's root object, and the preparation-time local in the Chinese database class are the same kind of cleanup. They can go together without any interface change.

For verification, a clean compile is the first gate. After that the checks should pin down unchanged behaviour. Serving an item to a customer with health left should still add `price` to the seat's "Temp" PlayerPrefs value and decrement `customerNeeds`. Any still-active needed products should still be added to `MainGameController.activeProd`. Serving cola should still spawn the empty glass with the same sprite, parent, scale, position and volume, and still hand it to `fillEmptyGlass`. The punch effect should still hit the parent for the named lettered children and the object itself otherwise.